The test for writing to a stopped PLC assumes one write fails at once and takes the server down. A dead connection may only be noticed on a later write or a heartbeat. The test should tolerate that delay and still require a prompt disconnect.

Right now the test stops the simulated PLC with _plc.Stop(), sets result.Value = 1 once, and asserts straight away that server.Connected is false. That holds only if the very first write after the stop hits the dead socket and fails. With TCP, a write to a peer that has just gone away can succeed locally, so the failure may only show on a later write or on a heartbeat. That makes a one-shot assertion wrong or flaky.

I'll reuse the existing WaitFor helper with a predicate that bumps result.Value each time it is polled and returns true once server.Connected is false. Each poll then produces a new write, and a value that changes each time presumably avoids any "unchanged, skip the write" path. I'll give it a 5 limit and the message "disconnect not seen". Sleeping before a single write would still rely on timing. The reconnect part that follows, starting the PLC on Port and calling TestAndReconnectComms, stays the same.